There are two problems in the game menus. On the last-card difficulty selector, pressing left stops before the first level, Newbie, so the player cannot pick it. On the choose-local-players dialog, a player with no profile picture causes a fresh blank texture to be created on every draw, which wastes GPU memory over time. Pressing left should reach every level, and drawing should not keep allocating textures.

The left-arrow handler decrements _enum_LastCardDifficulty only while it is greater than LastCardDifficulty.Insane. That bound looks like the wrong end of the enum. Going by its name, Newbie is probably the lowest value, so the check should be against Newbie. Then left can step all the way down to it and stops there. I still need to confirm the enum order and check that the right-arrow branch uses a matching upper bound.

In DrawDialog_ChooseLocalPlayers, when a Player's m_picture is null, the code builds a new Texture2D the size of the CPUIcon rectangle. This happens every frame for every such player, and nothing disposes these textures. I want to keep that fallback, but create it once and reuse it. So I'll use a lazily filled field that is created on first use with the same dimensions. That way it doesn't need the GraphicsDevice to be ready at construction time.

One blank texture shared across all players is fine, because it is only read. It should probably be disposed with the other content, but it no longer leaks each frame.

A test should check two things. First, that pressing left from Newbie stays at Newbie. Second, that drawing two pictureless players across repeated frames gives back the same texture instance.